When the connection check with Exact Online succeeds, it is logged at the ordinary Information level, so it cannot be told apart from routine entries in the plugin log. Successful connections should be logged as successes. The connection-check method and its result fields should also be renamed to match the naming the rest of the service is moving to.

Right now `AuthenticateAsync(storeScope)` loads `ExactOnlineSettings`, gets the user and divisions, and clears the settings cache. It then writes an `ExactLogType.Connection` entry at `ExactLogLevel.Information` that carries the user, package, division, country, currency, VAT and daily API remaining. Elsewhere in the service, successful connects, division selection, credit notes and sent documents are being moved to `ExactLogLevel.Success`. This check should match them, so the log shows a success for a good connection. The message text and the details from `divisionsResponse.FormatDetails()` stay as they are.

I am renaming the method to `TestConnectionAsync` and the tuple fields to `SelectedDivision` and `Error`. The old `TestConnectionAsync` in the other service file becomes `TestCurrentConnectionAsync`, which frees the name. The summary XML comment still describes the old return values, so it probably needs a look. `IExactOnlineService` and every caller, such as controllers that read `.Division` or `.ErrorMessage`, have to be updated. A test should check that a successful check logs a Connection entry at level Success.